The device survey reports its outcome wrongly. A Stop called before Start makes the next survey's completion report a cancellation. A failure such as a port that cannot be opened is shown to the user but never reaches the completion error. IsStart is still true when the completion handler runs, so the handler cannot restart the survey. Disposing the object does not stop a running survey. Completion should report the real cancellation and error of each run.

Today Stop sets `cancelled = true` even when no survey is running, and Start never clears it. That stale value goes straight into the `AsyncCompletedEventArgs` for the next run. `exception` is passed to the completion arguments too, but the catch block only calls `dispatcher.ShowMessage`, so a failure such as a port that cannot open completes with no error. On top of that, `isStart = false` is set after `PostOperationCompleted`. A completion handler that calls Start again probably still sees the survey as running.

My fix is for Start to reset both `cancelled` and `exception`, and for the catch block to store the exception as well as show it. I move the clearing of `isStart` to after the port is closed and before the terminate/complete branch, so a handler can start a new survey. DeviceSearcher gets the same treatment so the two stay consistent.

In Dispose(true) I call Stop but do not close the wait handles. The posted completion callback may still set them, so disposing them here could probably fail later. Stop also marks the run as cancelled, which is the right result when disposal ends it.

Tests should check that a failed port open completes with a non-null Error whose message matches the one shown. They should also check that a Stop issued before Start does not make a normal run report Cancelled.